The database wrapper only takes finished SQL strings for non-query statements and data tables. Callers must paste values into the SQL text themselves, so quotes, backslashes and non-ASCII text are easy to mangle. Callers should be able to pass values alongside the statement and have them stored exactly as given.

Right now `ExecuteNonQuery` and `GetDataTable` accept only a SQL string. Inside, `Execute` and `NewCommand` build a `MySqlCommand` from that text alone. A value like a name with an apostrophe, a backslash or Korean characters therefore has to be spliced into the string by the caller, and any escaping mistake there corrupts the data or breaks the statement. I'll let `NewCommand` take a params array of `MySqlParameter` and add them to the command. `Execute` will thread them through, and I'll add overloads of `ExecuteNonQuery` and `GetDataTable` that accept them. I'm keeping the existing string-only signatures, so current callers keep working. The new `GetDataTable` fills through a `MySqlDataAdapter` on the parameterised command and reports errors through `OnError` like the others.

The test should insert a row whose name mixes a single quote, a backslash and Hangul, all passed as parameters. It should then read the row back with a parameterised SELECT and compare the exact string. This pins down that values round-trip byte for byte.